On devices whose culture uses a non-Gregorian calendar, such as Thai (th-TH), historical price requests ask for the wrong days. The request dates come out in the device calendar's year, so no prices are found. Requests should name the same Gregorian days whatever the device culture is.

ToCommonDateString formats with InteropDateFormat ("yyyy-MM-dd") but without a culture, so it follows the current thread culture. Under th-TH the Buddhist calendar makes 2025 come out as 2568, and the request goes out for a year that has no data. Parsing already uses en-US culture so that it does not depend on the device culture, but writing does not, and the two halves of the wire format disagree. I pass the same `culture` the parse path uses into ToString. That keeps writing and reading symmetric. Forcing the Gregorian calendar in some other way would add a second place that decides the wire format. I also extend the summary comment to say why.

For the test, I add a case to the existing GetPrices test. It sets CultureInfo.DefaultThreadCurrentCulture to th-TH, requests a single day (2025-01-13), and asserts that exactly one price comes back. The culture is restored in a finally block so it cannot leak into other tests. Setting the default thread culture probably reaches the async continuations where formatting happens, but that still needs a check against how the test's market data is wired.